The team screen test only checks that holding a member opens the character detail frame. Nothing covers turning its pages. The arrow buttons and horizontal drags should flip between pages, and the battle preview should appear only past the first page. We want that navigation held by the test so a regression in paging shows up.

Today HoldingAMemberOpensItsDetails holds the team10 image inside the member's CharaImage, then waits for Canvas/CharaDetailFrame to exist, and stops there. The paging inside the frame is untested. That covers NextParamButton, PrevParamButton and dragging HScrollViewTransform. The page is easiest to observe through MainWindow/FooterParamBase/BattleCharaView, which should be visible only when the view is past the first page. I extend this test instead of writing a new one, because the setup of opening the scene and holding the member is the costly part and the frame is already open. I rename the test to say what it now covers.

I grab the preview object once, while the frame is known to exist. Next, I tap Next, step one frame, and tap Prev. Then I wait until the preview is inactive. I wait with Until rather than asserting right away, since the transition probably animates. Then I drag -300 horizontally over 10 steps and wait for the preview to turn active, and drag +300 and wait for it to hide again. The drag direction and distance are guesses, and whether 300 is enough to cross the page threshold still needs checking against the scroll view's snap logic. No production code changes.